The crying Kamla event and the props that fall to attract the ghost have no test coverage, so regressions in how the haunting reacts to the player can go unnoticed. I want tests for both. A crying event should start either when the player walks into its trigger or when its door is opened. It should play its voice, switch itself off and leave the faint crying behind. A falling prop should drop, make a sound and send the ghost to investigate. Whether it has fallen should be remembered across a reload, since that changes the odds on later plays.

The test class already drives whole house scenes through `House.Load`, `EngineHost`, `Go`, `Trigger` and `Reload`. Its last existing check asserts `ChancePercentage` values of 20 for peek and crawl events. Nothing yet covers `CryingKamlaManager` with its `ColliderForCryingEvent` triggers, or `RigidbodyFall`. Both are player-driven scares, so I want end-to-end tests built from the same helpers, not isolated unit tests.

For crying, I build two events in one house so that I can check the two entry points side by side and confirm they stay independent. Each event is a manager at `(-20*i, 0, 20)` with a child `AudioSource` voice, a "Colliders" parent holding a trigger wired back through `cryingKamlaMan`, an inactive "Faint Crying" object and a "Crying Kamla" object with an `Animator`. These are wired through `collidersParent`, `faintCryingSource` and `kamla`. After a half-second warm-up, neither voice should be playing. Walking to `(0, 20)` should fire event 0 by trigger, and at the same moment I call `OpenDoor()` on event 1. One step later, event 0's voice plays and its colliders are off, so it cannot retrigger. Event 1 is still silent at that point, which pins down that the door path is delayed. After a further 1.1 seconds, event 1's voice plays and its colliders are off as well. After ten more seconds, both faint crying objects are active and both managers are deactivated. That fixes the end state rather than any exact timing inside the sequence.

For falling props, I add a small local `Prop` helper. It creates a half-metre box with a `Rigidbody`, an `AudioSource` carrying a one-second clip and a `RigidbodyFall` wired to that box as `fallCollider`. I return the collider through `out` so the glass test can check that it is disabled later. The enemy gets a spawn transform far away at `(60, 0, 60)` and is activated manually after the warm-up, so it is only pulled in by the fall.

The copper glass uses its own child trigger box centred at `(0, 1, 20)`, 4 units per side, plus a `GoToPoint` at z 25. Standing at `(0, 18)` must not move it. After moving to `(0, 10)` and waiting, it must have been pushed forward in z by more than half a metre. Its sound must be playing and the enemy must be in go-to mode with a target near z 25. `PlayerPrefs` must also hold 1 under "Copper Glass". After 2.5 more seconds, the collider is disabled and the body is kinematic, so the prop settles instead of simulating forever. I am inferring the trigger-edge behaviour from the zone size, so I should confirm that z 18 really sits on the boundary the way I expect.

The statue covers the other configuration. It uses `isExternalTrigger` with an `ExternalCollider` at `(-20, 1, 0)`, itself as `turret`, a generous `triggerDistance` of 200 and no explicit go-to point. After `Reload()`, the glass's `ChancePercentage` should read 20 because its fall was recorded, while the untouched statue stays at 100. That ties persistence to the chance roll. The statue then has to fall when the player reaches `(-20, 0)`, play its sound, and send the ghost to roughly z 30, its own position.

No production code needs to change for this. I still need to check that `With`, `Wire`, `Scene.Box` with `trigger: true`, and `Enemy.GoToLocation`/`IsInGoTo` behave as these assertions assume, and that `Reload` rebuilds the same `glass` and `statue` references. Otherwise the post-reload assertions would be reading stale objects.